The merchant record in PaymentGateway stores its fields under names that don't match what they hold. Fields called batch number, bank code, account number, check digits, payee, priority, region, branch, channel and tax id actually carry the bank id, category code, city, language, service phone, state, store number, terminal number, time zone and zip. One field can be set but never read back. Callers reach the data through short, unclear accessor names. Anyone mapping terminal or host fields has to guess. Please give every field a name that says what it is, with an accessor to read each one. Keep the same defaults and the same length limits.

Right now MerchantData is a sealed class that implements ICloneable through a shallow MemberwiseClone. That is fine because every field is an immutable string. It holds fifteen string fields. The constructor runs every setter, so the defaults pass the same checks as later writes. Country code and currency both start as "840", check digits as "00", channel as "705", and the rest as empty strings. Each setter calls ValidateLength first and assigns afterwards. A rejected value therefore leaves the old one in place, and null or anything longer than the limit fails with code 501.

The trouble is the vocabulary. The limits and defaults already describe merchant data. A 4-char category code, a 2-char language, a 3-char time zone defaulting to "705", a 9-char zip and a 25-char name are what these slots really are. Yet the names say batch number, check digits, channel, tax id and description. The getter list also has a hole. The payee slot, which is really the service phone, has a setter and no getter, so nothing can read it back. On the caller side, the object that exposes GetMerchantBankId, GetMerchantCategoryCode and the rest forwards to methods with short, unclear names such as r(), c() and rq(). Nobody can tell from that which field feeds which value.

I'm renaming the fields in place, each with a matching getter and setter. The mapping runs batchNumber to bankId, bankCode to categoryCode, accountNumber to city, currency to currencyCode, checkDigits to language, payee to servicePhone, description to name, remarks to number, priority to state, region to storeNumber, branch to terminalNumber, channel to timeZone and taxId to zip. countryCode and originatorName keep their names. I'm not changing the limit or default attached to any slot: 6, 4, 13, 3, 3, 2, 13, 25, 12, 13, 2, 4, 4, 3 and 9. This is a naming change, not a change in behaviour. Adding GetServicePhone closes the missing-getter gap, so every field can now be read. I'm also dropping sealed, as NativeTransSearchCriteria does in the same pass. Nothing inside the class relies on it being sealed, and the clone stays shallow. I'm keeping the explicit Get/Set method style rather than switching to properties. The sibling classes use that style, and so do the callers.

Edge cases stay as they are: null is checked before Length, an empty string always passes, and a value exactly at the limit passes. The ValidateLength doc comment uses "1234567" against the 6-char limit as its example. I'll reword it to say bank id, since batch number no longer exists.

Every caller has to be pointed at the new getters. In the forwarding class I'll replace r(), c() and the others with GetBankId, GetCategoryCode and so on. The port accessors UH and FH there become GetRemotePort and SetRemotePort in the same sweep. Some of those forwarding pairs still need a careful look, because the public names don't line up with the field they read. GetMerchantName reading the city slot, GetMerchantRegion reading the service phone and GetMerchantGroup reading the time zone are the clearest cases. I'll also search the rest of the project for the old setter names, since anything constructing or filling a MerchantData would otherwise stop compiling.

Tests should pin down the defaults: "840" for both country and currency code, "00" for language, "705" for time zone and empty strings elsewhere. They should check that each setter accepts a value at its limit and rejects one a character longer with 501, and that a rejected or null write leaves the previous value intact. They should also check that Clone gives an independent copy, where setting a field on the clone leaves the source unchanged. Finally, a test should confirm that each public accessor on the forwarding class returns the value written through the intended setter.